Pasting into the print cover text box can leave it broken. After a paste, the paste-tracking state is never reset, so later ordinary typing can be treated as part of the old paste. When the paste handling fails, the text box can stop reacting to text changes at all. Pasting empty or odd clipboard content can also throw. Pasting should work cleanly each time, and a failure should leave the box usable.

On a paste message, WndProc stores Clipboard.GetText() in copiedText and calls base.WndProc, and the TextChanged handler does the paste-specific work driven by isPastedText and firstChangeOnPasteDone. Nothing clears those fields once the paste is finished, so stale state can affect the next edit. I'll reset isPastedText, firstChangeOnPasteDone and copiedText right after base.WndProc returns. At that point the synchronous TextChanged work for the paste should be done. Separately, when building insertText from newTexts, the code calls Substring(0, LastIndexOf("\r\n")). If nothing was appended, LastIndexOf returns -1 and Substring throws, so I'll only trim when insertText has content.

In the catch block I can't tell how far the handler got. It probably unhooks PrintCoverTextBox_TextChanged while it edits Text, so an exception could leave it unhooked. I'll do a remove followed by an add, which leaves exactly one subscription whether or not it was still attached. I'll also clear the paste flags and resync oldText to the current Text. Tests should cover an empty paste, typing after a paste, and typing after a forced exception, checking the handler still fires once.